In a real-time played match there is no test of the relay play, and it may be broken. The case: a runner on first, and the AI batter drives a ball into the left-center gap. The left fielder throws to the shortstop acting as relay man. The shortstop's catch should end, he should go to his waiting-with-ball state, and, because the runner is heading home, he should throw to the catcher at the plate. If the relay man gets stuck in his catch, the play never finishes and the runner scores unopposed. We need coverage that shows the relay completes and the throw goes home.

The tests in this class start a season match and run it through PlayerLoop. They check states from GameManager and the defense AI, and they assert at the end that no new exceptions were logged. What none of them does is follow a relay throw frame by frame. The risk is that the catch motion takes too long or never hands off once its animation ends. A relay man who catches in eDR_CATCH_THROW_BALL with ActionBase Relay should move on to eDR_CATCH_BALL_DELAY_WAIT. After that, the throw decision should choose the catcher as the target. I want a test that drives the real match loop rather than mocking the actions, because the handoff depends on the actual catch timing.

To set the scene, I wait until the state is PitchAndSteal with the defense under control. Then I place a runner on first with CreateRunner, taking a batter ID from the batting order, and call OnReset. Next I force the hit with AnimTests.ForceHit, aiming into left-center. After that I step one frame at a time, calling Pitch each frame. The loop stops when the shortstop's CurAction becomes eDR_THROW_BALL, when the state reaches TurnEnd, or when 60 seconds of game time run out. That bound keeps a stuck play from hanging the suite. Each frame I record two things: whether the shortstop was ever catching as relay, and, after that, whether he was ever in the delay-wait state. The hit parameters probably need tuning so the ball really reaches the gap and the shortstop actually becomes the relay man.

The test should assert that both the relay catch and the wait happened. It should then check that the shortstop ends in eDR_THROW_BALL, that ThrowTargetPlayer is ePP_C, and that the runner's targetBase is 4, meaning home. Finally it should confirm that the exception count did not change. The State() helper goes into the failure messages so a timeout explains itself. Alongside this, a grounder test where the batter holds at first belongs in the AnimTests file.